This ECU's storage helper cannot write flash files. It has no constructor that fills in its address ranges, builds no register map when the ECU connects, and has no write sequence. It needs to accept two files: a 0x10000-byte calibration file, or a full image holding the 0x60000-byte program followed by the calibration. It should pick the registers from the file size, reject any other size with a message giving both accepted sizes, let the user confirm the choice, and write in 512-byte blocks. The extent start field also has an unclear name, which makes the block loops hard to read.

Right now the class holds several uint register fields but nothing sets them. It has the shared read and write loops. Each loop walks every extent from its start in chunks of blockSize: full chunks first, then the remainder. There is no constructor that assigns the ECU's addresses. There is no OnECUConnected override to build a register map. There is no GenerateWriteSequence override. So the write path has nothing to run with. The loops also read the extent start through a field called wTekFIoheT, whose name is unclear. I'll rename it to Start everywhere it is used, which means changing the ExtentTable.Extent type itself. Every other user of that field probably needs the same update, and I still have to check them.

In the constructor I'll create the ExchangeStorageWriter and set the four values:
- registerValue1 = 0x70000, the calibration start.
- registerValue2 = 0x10000, the calibration length.
- registerValue3 = 0x10000, the program start.
- registerValue4 = 0x60000, the program length.

I'm keeping them in the existing fields rather than writing constants inline. The map setup and the size checks then read from one place. The sibling helpers for other ECUs also set their ranges in the constructor.

OnECUConnected returns false when api is null and otherwise builds the map only once, on the first connect. The map has one block with two registers:
- The calibration register covers registerValue1 for registerValue2 bytes, at file offset registerValue4. That is where it sits in a full image, right after the program.
- The program register covers registerValue3 for registerValue4 bytes, at file offset 0.

I'm deliberately not rebuilding the map per write. The checklist and AppendSectionCommands both work off the stored map, so it has to exist before any write.

GenerateWriteSequence works as follows:
1. Return false if storages is null.
2. Read the file length from the path in parameter.
3. Clear the modes.
4. Branch on the length:
   - Exactly registerValue2 means a calibration-only file. Only the calibration register is enabled, and its data starts at file offset 0.
   - Exactly registerValue4 + registerValue2 means a full image. Both registers are enabled, and the calibration data starts at registerValue4.
   - Any other length shows the message formatted with both accepted sizes and returns false.

The offset matters. A calibration file with no program in front must not be read from 0x60000.

After the branch I collect the register names and values for the checklist. The column widths depend on whether the list has two columns. If the user returns an empty selection, I return true without appending anything, so closing the dialog is not reported as an error. Otherwise I split the selection on '|' and hand it to AppendSectionCommands with 512-byte blocks.

Edge cases:
- The length checks are exact equality. A file one byte short or long is rejected.
- The last chunk of a range takes the remainder under the existing split logic. Both ranges here are multiples of 512, though, so every chunk is full size.
- Calling GenerateWriteSequence before any connect would leave registerMap null. The write flow probably always connects first, but I'll confirm that.

Tests should cover:
- A 0x10000-byte file enables only the calibration register and reads its data at offset 0.
- A 0x70000-byte file enables both registers, with the calibration data at offset 0x60000.
- Any other size returns false and shows the message.
- An empty checklist selection returns true and adds no storages.
- The produced write commands start at the extent's Start and step in 512-byte blocks.
- The rename leaves the read and write addresses unchanged, since only the field's name changes.